The swipe-drawing code on the order list is confusing to read. A right swipe draws the red "delete" look through a method called ApplyLeftSwipe, and a left swipe draws the "send" look through ApplyRightSwipe. A comment has to warn readers that the names are reversed. The margin variable is called rightMargin even where it insets the icon from the left edge. I'd like the drawing helpers and their locals named after what they actually draw, so the code reads correctly without the warning. What the user sees when swiping must not change in any way.

Right now, when a row is swiped, the callback checks the sign of dX. A positive dX is a right swipe and goes to ApplyLeftSwipe, which paints the background, the icons8_delete_utility icon and the ID_DELETE label. A negative dX is a left swipe. It caps swipeX at -400 and goes to ApplyRightSwipe, which draws the icons8_share icon and the ID_SEND label, right-aligned and ending to the left of the icon. A comment above the branch admits that the method names are reversed. The names describe a direction, and they describe it wrongly. What actually separates the two helpers is the action each one shows.

I could swap the direction names so that ApplyRightSwipe draws the delete look. But the direction is already stated at the call site by the dX test and the "Right Swipe" and "Left Swipe" comments. Naming the helpers by direction again adds nothing. It would also break again if the swipe directions were ever reconfigured. So I'm naming them by purpose: ApplyDeleteSwipe and ApplySendSwipe. The apology comment then has nothing left to explain, and it goes.

The margin local has the same kind of problem. Each helper computes rightMargin as itemHeight / 4. In the delete helper it is added to itemView.Left, so it is a left inset. In the send helper it is subtracted from itemView.Right, but that code already copies it into iconMargin and uses that name for the icon bounds. The third drawing method, the one that scales the icon between 50% and 100% by swipeRatio, does the same copy. I'll compute iconMargin directly as itemHeight / 4 in all three and drop the redundant copies. The text offsets, textX = right + iconMargin / 2 for delete and left - iconMargin / 2 for send, then read consistently. The values are identical, so geometry can't shift.

The two helpers are public. Anything outside this callback that calls ApplyLeftSwipe or ApplyRightSwipe will stop compiling, so I'll search the project for those names before finishing. The compiler will catch any miss, but I'd rather find them deliberately. While I'm tidying, a couple of misspelled locals in the inventory preview adapter get corrected too: priedictedColor becomes colorDrawable and extasClickListener becomes extrasClickListener. Those are purely local names as well.

Nothing in this should change behaviour. The dX > 0 test stays the same, the -400 cap stays the same, and the drawable resources and string IDs stay the same. So do the paint disposal patterns: the delete helper disposes bgPaint by hand, the send helper uses using. I won't touch the vibrate flag or the branch structure. Mixing a behaviour change into a rename would make it much harder to review.

A test is awkward because this is canvas drawing, but a check on a device or emulator is enough. A right swipe still shows the delete icon inset a quarter of the row height from the left, with its label half a margin past the icon. A left swipe still shows the send icon and its right-aligned label, and the capped swipe still behaves as before. If there's any automated UI or screenshot coverage for the order list, it should pass unchanged. A build is the real guard that no caller still uses the old names.